When the item dialog is opened from a sale, the available stock it shows is read using the warehouse of the order form, not the warehouse picked on the sale that opened it. Sales started from the register or the flow viewer therefore show stock for the wrong warehouse, or none at all. The dialog should show stock for the calling sale's warehouse.

Right now, when VentaItem looks up an article by code, it builds the tbl_stock query from Pedido.DtAlm.Tag and falls back to 0 when that Tag is empty. So the warehouse always comes from the Pedido form, even when a Venta form opened the dialog. The register and the flow viewer each open their own Venta, so the dialog cannot rely on one fixed form to learn which warehouse to use. I'm adding a Friend Venta field to the dialog. The query will read the warehouse from that form's DtAlm.SelectedValue, which is the combo's bound value, not from a Tag.

Every place in Venta that calls VentaItem.ShowDialog, or prepares VentaItem, has to set VentaItem.Venta = Me first. That covers the add path, CmdBonificar, and the modify path. If any path misses it, Venta stays Nothing and the lookup fails. I should still check whether Pedido itself opens VentaItem, because then it would need equivalent wiring. SelectedValue only holds the warehouse id if DtAlm is bound with an id ValueMember, and Venta loads DtAlm.SelectedValue from the raw row item, not from ToString. An empty result still turns into "0.00". A test should open the dialog from two Venta instances set to different warehouses and confirm that LblStock matches each one.